Call history recovery reports wrong counts when a contact's file cannot be saved. For example, a contact name too long for the file system makes the save fail. Each call is counted as a success as soon as it is added to its group, so calls whose file never reaches disk still show as recovered, and the failure count stays at zero. Both the HTML and TXT exports do this. The success count should include only calls that were actually written, and every call in a group whose save fails should count as a failure.

Right now both the HTML and TXT paths raise SuccessCount inside the per-call loop, right after CurrCount and OnRecoveryCountProgress. The save result only becomes known after the loop. A nonzero result from the save logs "save ... file failed." and may break out, but the successes are already counted. FailureCount is computed at the end as TotalCount minus SuccessCount, so it misses every call from a group whose file was not written. The comment there already claims that anything not written counts as a failure, which the code does not deliver.

My fix is to keep a local groupCount per group, increment it where SuccessCount was incremented, and add it to SuccessCount only in an else branch when the save succeeds. I am not decrementing SuccessCount on failure. That would need to be undone on the break path and would be easy to get wrong. Progress reporting stays tied to CurrCount, so the progress events still advance once per call whether or not the save works. A group cut short by a skip still saves the rows it already collected, and only those rows get counted, which matches the existing intent. The FailureCount comment should say "failed save" rather than "full disk", since any save failure now applies.

The test should add a deleted call whose contact name is 300 characters long, so its file fails to save. Then it should assert success 3 and failure 1, and progress of 25, 50, 75 and 100. While I am in here, the HTML export writes field values raw. That needs HtmlEncode in the generator, and the test needs an address containing angle brackets to check the encoded cell.